The method that builds code actions for a function declaration holds the combined usage, invocation and go-to-function actions in a one-use local before returning them behind the rename action. It should read as a single return, with the same actions in the same order.

Right now the method gathers allFunctionUsages, then stores usageActionsFromResults concatenated with connectedInvocationActions, with gotoFunction appended, in a local named concat. That local is used once, in the return, where it follows the rename action wrapped by ToEnumerable. The name says nothing about what the sequence holds, and it makes a reader stop to check whether it is used again. This is a readability cleanup with no change in behaviour.

I'm inlining the expression into the return and not giving the local a better name, because the chain already reads in order. The order has to stay exactly as it is: rename first, then the connected-variable usage actions, then the invocation go-to actions, then gotoFunction last. Everything is still lazily evaluated, so when each part is enumerated does not change. A test for a function declaration should confirm the rename action comes first and the go-to-function action comes last, with the other actions between them in the same order.